When the day end runs, the stock snapshot it saves for the closed day shows the closing balance but does not reflect that day's sales. The issued quantity and sale value stay empty or zero even when bills exist for that date. Day end should record what was sold that day, by quantity and by net amount, so that stock reports for past days are correct.

The current day-end test sets up a firm whose last day end was three days ago. It signs in, lets the CurrentDate form advance the running date, and then checks, among other things, that the AUTO_STOCK row for IT1 on the old date has OpnBal '5' and ClsQOHBal '8'. Sales never come into it. The day-end code that builds AUTO_STOCK probably copies the opening and closing balances but leaves Issued and SaleValue unset. Nothing makes it fill them, because no billing rows exist for that day.

I will fix the stock-building step so it sums APOS_Billing for the firm, item and day being closed: Quantity goes into Issued and NetAmount into SaleValue. That code needs a look first. Quantity looks like it is stored as text, so it probably needs a numeric cast before summing. Items with no bills should probably still get a row, with zero values. The bills should be matched on the firm and the date being closed, not on the new running date. For the test, I insert one bill, B1 for IT1, dated on the old day, with quantity '3' and net amount 27, in the MAIN location and the current session. The AUTO_STOCK assertion then joins ClsQOHBal, Issued and SaleValue into one string and expects "8 3 27". This pins all three values in a single query and shows that the new fields and the existing closing balance agree.